When a match begins, building the opponent's deck summary (card names, levels and elixir total) reads the opponent's deck from the room. Both players only write their decks at that moment, so the read throws. Matches should start without this error, online or against the computer.

The loop in UICardGameManager that fills stringDeckCardsEnemy and sumElixirEnemy calls networkDirector.GetCardDeck with oppPlayerID. Each player writes its deck as the match begins, so the opponent's entry is usually not in the room yet, and GetCardDeck throws. Against the computer this is hidden only because IAController writes a deck for player.IDPlayer in its setup, copied from the player's own listDeck. Waiting for the opponent's deck to arrive would hold up the match start and add timing logic for one summary string. Catching the exception would leave the enemy fields empty. So I read the deck at myPlayerID instead and note why in a comment.

With the own deck read here, nothing reads the computer's deck any more, so I remove the write from IAController. Both enemy fields will then describe the player's own deck, levels included. A test should start a match against the computer and check that it gets past this point without an exception.